Several identifiers in the RenraTro form code are misspelled. The dirty-state method is called ZAC_Chenged. The Matrix 2 of 5 laser controls and their handler use "Martix". The preamble/postamble text boxes are txtLaser_Preambe and txtLaser_Postambe. In the designer, there are also "Delimeter", "DirectlLinkData" and "LENA13". These typos make the code harder to search and read. They invite new code to copy the wrong spelling, and comments that mention these names repeat the errors. The wanted outcome is correct spelling everywhere these names appear, including comments. Behaviour should stay exactly the same.

Today the form code marks the application as edited through a private method named ZAC_Chenged(bool saved). It sets ZAC_SaveFile and rewrites the window title, trimming a trailing '*' and spaces. Almost every control handler ends by calling it with false: the laser scan mode, time-out and UE first-code combos, the code-ID editor close path and the generic checkbox helper. Several other partial-class files do the same, and comments in those files name it too. None of this is broken at runtime. The problem is only the misspelling, which spreads every time someone copies a handler.

The same goes for the Matrix 2 of 5 controls, which are spelled "Martix" in the load routine (chkLMartix25_Enable, _1, _2, cbxLMartix25_Min/_Max). The same spelling appears in the designer declarations, the field declarations and the chkLMartix25_CheckedChanged handler. That handler switches on control.Name against string literals. The preamble and postamble text boxes, lblStartup/cbxStartup_Delimeter, tsmTransfer_DirectlLinkData and gbxLENA13 are similar cases in the designer.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing and keep the typo alive. Everything here is private or designer-generated, so nothing outside the assembly should depend on these names. Still, I want to check with a project-wide search that no reflection or serialized settings use the control names as keys.

The delicate part is string-based matching. The Matrix 2 of 5 handler compares the sender's Name with literals such as "chkLMartix25_Enable" and "chkLMartix25_1". The designer sets each control's Name property from a string, probably this.chkLMartix25_Enable.Name = "chkLMartix25_Enable". If I rename the field but leave that Name string or the literal in the handler unchanged, the comparisons silently stop matching. The handler would then only call ZAC_Changed and would stop writing Enable or SendCheckDigit. So the Name assignments, the literals and the event wiring (the += of the CheckedChanged handler, both the method name and any designer-file reference) all have to change together.

The same applies to the lbl/cbx Matrix25 names if any code switches on them. The RSS14 handler maps a null Name to "" and falls through to only calling ZAC_Changed. That shows how a mismatched name would fail quietly instead of crashing. The .resx file may also key resources by control name (for example "txtLaser_Preambe.Text"), so those keys probably need renaming too. Otherwise localized text or layout would drop back to defaults. I also update the comments that mention ZAC_Chenged, since they document the Setting guard and the double-call in the Code 11 path.

For verification, the build is the first check, because any missed reference to ZAC_Chenged or an old field name fails to compile. That check does not cover strings. A test should load a zac file into the form and confirm the Matrix 2 of 5 checkboxes and min/max combos reflect ccd.matrix25. It should then toggle chkLMatrix25_Enable and chkLMatrix25_1 and assert that zacFile.ccd.matrix25 updates, that ZAC_SaveFile becomes false and that the title gains its '*'. It should also check that setting controls while Setting is true leaves the title and save flag untouched. Finally, the preamble and postamble boxes should still show the ArrayToPrompting output of ccd.text[0] and ccd.text[1].